The graphics control tests don't run the app's setup. They use a hand-written registry fake, because the app's registry throws on Linux, where these tests run. So the fallback from the client backend to CtlLib, which the app really goes through when no service is running, never gets tested. Nothing checks that the performance page can read live GPU metrics for the right adapter, either. The app's registry should work on Linux, treating every key as absent, so the tests can use the real registrations. I also want a test for live metrics and the adapter id.

Right now GraphicsControlTests registers a private TestRegistry as IRegistry. It answers TryGetValue from an in-memory App dictionary and throws NotSupportedException for everything else. The backend test uses it to write GfxControl values, Null and then CtlLib, and checks the adapter count after the Reset that follows each. That is the fake's behaviour, not the app's. The app registers Win32Registry under both IRegistry and IShutdown, and Win32Registry's OpenKey calls RegistryKey.OpenBaseKey. Outside Windows that call probably throws, which is why the fake exists.

I'd rather make Win32Registry honest about platforms than keep a fake alive. In OpenKey, after the existing check that throws RegistryLocationIsInvalidException for a bad location, I return null when OperatingSystem.IsWindows() is false. That way every key counts as absent. An invalid location still fails loudly, and only the missing hive is quietly treated as empty.

Returning null reaches the callers that assumed a key was always there. SetValue and DeleteValue use key!, so I switch them to null-conditional calls and have them return key is not null. A write that lands nowhere then reports false instead of true. GetLocationObservable passes the key to a watcher thread, so with no key it should hand back Disposable.Empty and never start the thread. The read paths (TryGetValue, GetValue, GetValues and the rest) still need a look to confirm they already treat a null key as "not found" rather than dereferencing it.

With the real registry, the test can't set a feature value any more. The Null and CtlLib switching assertions have to go, and the test shrinks to "Reset builds the controller again": Reset yields a different adapter instance. The class comment needs rewriting to match what actually happens. No feature value means the client backend is chosen, and with no service its ping times out after 5 s before falling back to CtlLib. Each fresh service provider pays that wait, which I accept because it is exactly the path the app takes. The ServicePipeTests counterpart uses the same registrations, apart from AddPerformanceMetrics, with a running service. There it should find a ClientGraphicsAdapter, which covers the other branch.

For the metrics, I add AddPerformanceMetrics to the container and write a new test. It reads the adapter's Metrics property group and takes PowerTelemetry_TimeStamp. It sleeps briefly, calls RefreshVolatileProperties, and asserts the timestamp went up. That shows the values are live, not cached at enumeration. It also checks that GpuCurrentTemperature falls between 35 and 80, a plausible range for the simulated card, so a garbage or zero reading fails.

The test then opens a session from IPerformanceMetricsFactory. It asserts exactly one device of type Gpu, and that its Id equals the adapter's Id value cast to long. That pins down the link the performance page depends on: the session names the same adapter the graphics control exposes, so the page reads that adapter's metrics. The imports need ZALSAREL.PerformanceMetrics added.